The window-state helper cannot be told to keep a minimized state. Its AllowSaveMinimized property is typed as the window-state class itself, not as a yes/no switch. It also writes to a field separate from the one the saving code reads. Callers need to be able to turn it on so that a dialog closed while minimized reopens minimized.

In BrxWindowState, AllowSaveMinimized is declared as type BrxWindowState and reads and writes m_allowSaveMinimizedProp. There is also a private bool m_allowSaveMinimized, which is probably what the save logic checks. So nothing a caller assigns can reach that flag, and writing `AllowSaveMinimized = true` does not compile. I will change the property to a bool that reads and writes m_allowSaveMinimized directly, and drop the stray m_allowSaveMinimizedProp field. Keeping the property and fixing its type is better than adding a second setter, because callers already know this name. RrxWindowState has the same mistyped auto-property, so it gets the same fix backed by its m_allowSaveMinimized. Parent and RegistryPath also look mistyped, but I leave them for now.

The test should open a BrxUiDialog minimized with AllowSaveMinimized set, close it with OK, and check that the registry WindowState value equals (int)FormWindowState.Minimized. It should clean up the registry key in a finally block.